The comparison helpers call the second operand `objTemp`. Some lambda-style adapters use short parameter names such as `oa` and `f`. These names are unclear, and they are inconsistent across the code base, which makes the comparison and selector code harder to read and review. The parameters should have descriptive, consistent names, and the behaviour should not change at all.

`CompareValuesWithComparer` takes the value being compared against as `objTemp`. It compares tags first. Then it handles the cases by type: Int and Float by less-than, Name by ordinal string comparison, and Ontology by delegating to `CompareTo` with the caller's comparer. The name `objTemp` suggests a temporary cast of an object, but here it is already a typed `Value`, so `other` describes it better. The same `objTemp` name shows up in the sibling helpers for ontology source references and protocols, including the XML doc comment on `CompareProtocolNullable`. I'll rename all of them to `other` so the pattern reads the same everywhere. In the factor selector adapters, `oa` and `f` become `factor`.

This is only a rename. Every use inside each method has to be updated together, including the casts such as `((Value.Int)other).Item` and the doc comment text. I'll leave the local `objTag` and `objOntology` as they are. These are internal methods with positional arguments, so callers probably need no change, though I'll check for any named-argument calls. Existing comparison tests should pass unchanged. It's worth confirming that equal-tag and differing-tag orderings and the null-obj case in `CompareProtocolNullable` still return the same results.